Several profile endpoints misbehave. When no post image is found, the caller should get a plain 404. Instead, the "not found" is thrown inside the request's try block, so it probably never reaches the client as a 404. The profile lookups crash when a person has an image row with no image bytes. Deleting or updating an address by id acts on any address with that id, not just the signed-in person's own. Each of these should behave correctly and stay within the caller's own data.

In the image endpoint, the missing-image branch throws an HttpResponseException wrapping a NotFound response. Because that sits inside the method's try block, the surrounding catch(Exception) probably swallows it and returns its own error instead of the 404. Returning the NotFound response directly matches how the BadRequest branch right below it already works, so I'll do that rather than add a special catch for HttpResponseException. Both profile lookups check only that the PersonImage row exists before calling Convert.ToBase64String(userImage.image). A row whose image column is null makes that call throw. Adding a null check on the bytes lets `img` stay string.Empty, the same result as having no row at all.

DeleteAddress and UpdateAddress in the controller already have the authenticated user in hand, but they pass only the address id or DTO to the service. The service then filters on user_address_id alone. I'll pass user.UserId through and make the service filter on person_id as well. UpdateAddress currently binds the whole DTO as parameters. If the DTO's own person_id were used, the client would choose it, so the service should take person_id as an explicit argument. The save path in the same service that calls UpdateAddress also has to pass person_id. The unused CompanyManager lookup in these actions can stay as it is.

Tests should cover several cases. Deleting or updating an address owned by another person returns false and leaves that row unchanged, while the owner's own calls still succeed. A missing post image yields a 404 status. A profile whose image row has null bytes returns an empty image string instead of an error.